When any Reservation endpoint fails, for example while querying reservation departments, available days or times, or while adding, changing or cancelling a reservation, the 500 reply carries the exception message and full stack trace back to the caller. The failure is also not written to the agent's error log, so operators have nothing to look at afterwards. The caller should get only the Korean user-facing message with an empty debug field, and the exception should go to the error log. This should match how the other controllers now report errors. The dictionary parameters of these POST routes should also be bound explicitly, as they are elsewhere.

Every catch block in this controller does the same thing today. It builds a Korean message for the user and sets `failresult` to `ex.Message + " " + ex.StackTrace`. It passes that into `ApiResponse.Error(message, failresult, "알림", "")`, sets status 500 and sends the reply. So internal detail lands in the reply, probably in the debug field, and nothing is logged on the server. That is backwards: the client gets information it has no use for, and the operator, who needs it, gets none. The BaseInfo-style controller touched alongside already calls `APILog.ErrorLog(ex, HttpContext)` in one path, and it is being aligned the same way, so there is an established pattern to follow.

I will change each of the seven catch blocks the same way. I call `await APILog.ErrorLog(ex, HttpContext)` first, then pass an empty string as the second argument to `ApiResponse.Error`. The message, the "알림" title, the empty last argument and the 500 status stay as they are, so a client that only reads RESULT and the message text sees no difference. I considered trimming the detail down to `ex.Message` only, but even that can name tables or SQL fragments. Keeping the debug field empty is simpler and matches what the sibling controllers now send.

ErrorLog is awaited inside the catch before the reply goes out. If logging itself throws, the client would get no structured 500 from this handler. Whether ErrorLog swallows its own failures still needs a look. I will not wrap it here, because the other controllers call it the same way and consistency matters more than a local guard. The `message` text in each block stays as it is.

The second part concerns the POST routes `/Reservation/GetDaysByDoct`, `GetTimesByDoct`, `GetReservation`, `AddReservation`, `UpdateReservation` and `DeleteReservation`. Each takes an `IDictionary<string, string> queryParameters` with no binding attribute. The BaseInfo GET routes get `[QueryField]` on the same parameter shape at the same time. I will mark these the same way so binding is declared rather than left to whatever the framework does with an unattributed parameter. I should check what `[QueryField]` actually supplies for a dictionary parameter on a POST, since these handlers probably read their real input from the body. If they read the body themselves, the attribute mainly satisfies binding and changes nothing in behaviour. The department route in the first hunk keeps its current signature.

Other files change in step. The other controller's two catch blocks get the same treatment. The web server helper, the main form and the tests are being reworked separately. I do not need to touch any of that from here. I do need to make sure no reply path in this controller still builds a stack-trace string.

For tests, the shared test already posts an unparsable body "{" to two Common routes. It asserts that status, RESULT and MESSAGE_DEBUG are exactly 500, "ERROR" and "". The same assertion should cover the Reservation routes, for example GetReservation and AddReservation with a broken body, provided that a parse failure reaches these catch blocks rather than an earlier 400 path. That should be confirmed per route. It would also be worth checking that the error log receives an entry for such a request, if the test harness can read it.